The test scene puts the river god's five eye roots in a tight row above the god's origin. From there a swipe can't reliably toss a single eye onto the moose's antlers, so the river god fight can't be played through. The eyes need placing where each one can be tossed on its own.

Right now the scene setup hangs each rivergod_eyeball under a rivergod_eye_root_i parented to the god. The roots sit at x = -.4 + .2·(i-1) and y = .5, so they span -.4 to .4 at a height of .5. The new test swipes through eye 0, then keeps tossing until rivergodBeaten and expects eyeJabCount to reach 5. Program.toss now also accepts eyes in fishAction_eyeball as targets, and it aims so the flight comes down on an antler. At .2 apart, one swipe probably lands within touch distance of a neighbouring eye, and the toss logic only takes the first two fish near a swipe. Up at .5, the flight is probably too short to come back down on the antlers.

I'll move the roots to x = -.6 + .3·(i-1) and y = -.6. That puts them .3 apart, spanning -.6 to .6, below the god's origin, where a swipe up gives a proper arc, much like a fish rising from the water. I'm not tuning the touch distance, because the problem is the layout. The test should confirm that the first jab counts once and that a missed eye comes back still in fishAction_eyeball. It should also check that all five eyes can be landed, and that hats.rivergod_root ends up below -.5.